The Quavovio EventoLigacao endpoint updates any open IA event whose code it is given, no matter which client's kiosk reports the answered call. The kiosk should send its own login token (pToken header), and only events of that kiosk's client should be updated.

Today SalvarEventoDeLigacao compares pTokenAPI with Tokeb, then loads the PRT_Evento with ContactID "IA10" and the given pIDEvento. If that event exists, it fills in the unit and the attended visitor. Nothing ties the event to the caller, so one client's kiosk could fill in another client's event. I add a pToken header and extend the existing check: the event must exist, and PRT_Totem must hold a kiosk with the event's CodigoCliente and that Token. Putting this into the same condition keeps one rejection path, so a wrong client's token gets the same bad-request response as an event that is not an IA event. I should check how a missing header (a null pToken) translates in the query, so that a totem with an empty token cannot match.

The tests need a helper that creates a totem with a known token for a client and sends it with every request. The success case uses the fixture client's kiosk. The rejection case should cover both a non-IA event and an IA event sent with another client's kiosk token.